The host cannot open the game's map editor. Only the splash, menu and gameplay scenes are registered, so asking for the editor scene fails, and there is no way to edit and save a map outside the real engine. Gameplay is also fixed to "Map01", so a map saved under another name cannot be played. The host should open the editor either on a blank board or on a named map with its preset units, and should also let a match be played on any named map. Without this, the editor and its save path cannot be tested.

Right now `Register(bool touch)` registers three scenes: splash, menu and gamePlay. The gameplay scene builds a `HexGrid` whose `mapName` and `mapDataFileName` are always "Map01". Nothing registers `Enum.scene.mapEditor`, so loading that scene index has no builder. The program's argument parser also has no way to name a map. I want a `--map NAME` option. `Start` passes it on to `Register`, and `Register` keeps it in a static field so the scene builders can read it when the engine calls them later. The builders are parameterless delegates, so a static field is the simplest route, and it matches how `Register` already runs once per `Start`.

The gameplay builder should use the given map name and fall back to "Map01" when none is given. The editor builder needs the objects the editor scripts probably look up by name. One is "MapInitialize", which carries a `MapEditorVars` with a 10-row by 8-column size and the default tile prefab `Prefab/Tile/Tile001`. Another is "GridGenerator", which carries a `HexGrid` built the same way as in gameplay. The last is the `GUIButtonMapEditorScript` object. The camera sits straight above the board, rotated 90° about X.

The one real decision is when the board should be blank. I set `createEmptyMap` only when no map name was given. In that case the grid still gets "Map01" as a placeholder name, and I am relying on the create-empty path clearing the grid's map name. That needs a check in `MapEditorVars` or the grid code. The tests set the map through `GameFlow.setMapName` rather than through `--map`, so the editor script itself probably reads `GameFlow` too. How that interacts with `s_map` still needs a look, to be sure the two sources don't conflict.

The tests should start scene 7 on an empty map name and expect 80 tiles, which is 10 × 8. They should change tile properties, save under a typed name, and check the saved XML tile by tile. Then they should start a match on that name and confirm the obstacles, visibility, prv point and the two HQ positions. A second test should load Map01 in the editor, save it, and match its tiles, big prop and preset unit against the original. Each test must delete the saved file afterwards so the Resources folder stays clean.